The Steam Workshop example has no automated coverage. A regression in creating a Workshop item, or in reporting it afterwards as subscribed and installed, goes unnoticed. I want a test that runs the example end to end and confirms it succeeds and prints the expected item details.

The existing StartTests drive a Play instance and check its screen text and log for exceptions. Nothing exercises the workshop sample, though. It presumably creates an item through the emulated Steam API and then enumerates subscribed items and their install state. Because the sample writes its results to the console, I'll capture standard output rather than change the sample to return data.

The test first constructs a Play, probably so that the emulation layer is set up before WorkshopExample.Run is called. It then swaps Console.Out for a StringWriter and restores the original writer in a finally block, so a failing assertion can't leak the redirect into other tests. It asserts that Run returns 0. It also checks that the output contains "Item file ID 1: This is a Test" and "k_EItemStateInstalled", which pins down the first item's ID and title and shows it is reported as installed. Console redirection is process-global, so if tests run in parallel this one could interleave with others writing to the console. That is worth a look.